Playlists can be created, but they can't be renamed or deleted. Users need to rename a playlist and to delete one together with its nested sub-playlists and their audio entries. Audio files on disk must be left untouched, so deleting a playlist never loses recordings.

The service already saves through _repo and _db but has no way to rename or delete a playlist. The view model is gaining rename and delete methods that call into this service, so the service needs both. Renaming is simple: set Name and save through _repo.SavePlaylistAsync. Deleting is the harder part because playlists nest. Sub-playlists may not be loaded, so I load the SubPlaylists collection explicitly on the _db entry. I recurse into a snapshot copy (ToList), because the collection may change as children go. Only after the children are gone do I delete the parent through _repo, so no child is left pointing at a missing parent.

I'm relying on the entity model to cascade the audio entries, and that cascade setup still needs checking. The PlaylistViewModel Name has to become observable so a rename shows at once. A test should confirm that a three-level tree is fully removed and that the audio files stay on disk.